The 8-colour LED palette control registers a hover listener on its popup in its constructor and never unregisters it. That hook holds a strong reference, so discarded palette instances are probably never garbage-collected and keep reacting to mouse changes. Hover tracking should run only while the control is on screen and be released afterwards, so repeated creation doesn't leak memory.

Right now the constructor calls DependencyPropertyDescriptor.FromProperty for UIElement.IsMouseOverProperty and uses AddValueChanged on PopupMain to route to OnIsMouseOverChanged, and nothing removes that handler. AddValueChanged is known to keep a strong reference from the property system to the handler, which captures this control. So every instance stays reachable for the life of the app, even after it leaves the visual tree. This matters more for a palette that probably gets created again whenever its host view is rebuilt.

I could drop the descriptor and listen to MouseEnter/MouseLeave on the popup instead, but OnIsMouseOverChanged already exists and the IsMouseHovering update relies on it, so I'd rather keep it and just scope it to the control's lifetime. I'll attach on Loaded and detach on Unloaded. Loaded can fire more than once, for example when the control is re-parented or a tab switches back, so I'll call RemoveValueChanged before AddValueChanged to avoid double registration. Removing a handler that isn't registered does no harm. A test should load, unload and reload the control, check that hovering still updates IsMouseHovering after reload with one handler call per change, and check that an unloaded instance can be collected through a WeakReference.